The day-plan package code still refers to an old electric-boiler unit-type enum that the rest of the planner no longer uses. Related code elsewhere now compares unit types against the power-unit type enumeration from the PBAS types. Some callers also expect to call the tank helpers with only a time, or without a duration, and currently cannot. I want this code to build against the shared unit-type enumeration. Electric boilers must still be kept out of start-cost calculation. The tank-value and tank-capacity checks should be callable with sensible defaults, so the planner keeps producing the same plans and start costs.

Today the routine that builds the list of PowerunitStartHelper entries walks the plant's units that produce electricity. It excludes the electric boiler by comparing UnitType.id with EUnitTypes_BK.ElectricBoiler. It applies the same test three times: once on the units, once in the filter on the controller's day plan, and once on the package's own Plans when it decides whether a plan continues from an earlier block. The other edits I am making switch EUnitType.Condensation and EUnitType.Turbine over to PBASTypes.PowerUnitTypes.ExtraCondensing and Turbine. So the old electric-boiler enum is the odd one out, and I want one source of truth for unit types.

I replace all three references with PBASTypes.PowerUnitTypes.ElMK. All three must change together. If only one does, the unit loop and the plan filters could disagree, and an electric boiler could leak in as a "start" with a cost. The comment already says boilers are excluded twice so they never add start cost, and that intent stays. The real risk is the integer value. The comparisons cast to int against UnitType.id, so ElMK has to carry the same id that the master data uses for electric boilers. Otherwise the filter silently stops excluding them. I still need to check that mapping against the enumeration before relying on it.

Separately, TankValueAtTime and TankCanCopeWith get default parameters: pIncludeProduction defaults to true, and pDuration defaults to 1. Some callers in the reworked code probably call them with fewer arguments. I prefer defaults to overloads here, because the bodies stay single and an overload would just forward the same values. Every existing call passes these arguments explicitly today, so none of them changes behaviour. Only new short calls pick up the defaults. Including production is the natural reading of "tank value at a time". A duration of one is the smallest meaningful span. I keep pIncludeUnacceptedBlocks defaulting to false as it was.

Edge cases are mostly in the tank helpers. TankValueAtTime still returns 0 for a timestamp between estimate points or when no estimate exists, and defaulting production to true does not change that. TankCanCopeWith still returns early when AutoHeatUsage is off. I also need to check whether other files still reference EUnitTypes_BK, so the old enum can be retired cleanly.

A test should pin down a plant that has an electric-boiler unit with accepted spot or block plans, and check that the start-helper list contains no entry for it while a normal electricity-producing unit still gets one. A second test should check that calling TankValueAtTime with only a time gives the same result as passing true explicitly. A third should check that TankCanCopeWith without a duration matches a call with duration 1.